Two operations come out of the C# to Java translation with the wrong values. A C# `%` on BigInteger becomes a Java BigInteger call that always gives a non-negative result, so negative operands give different answers than in C#. A rewritten SizeOf on a primitive gives the bit count from the Java wrapper's SIZE constant rather than a byte count, so an int reports 32 instead of 4. Both should match the C# results: `%` should follow the dividend's sign, and SizeOf should give bytes, with char counted as one byte.

The BigInteger operator table maps each C# operator kind to a Java BigInteger method name, and OpModulus currently maps to "mod". Java's mod returns a non-negative value and, as far as I know, rejects a non-positive modulus. C#'s `%` on BigInteger is a truncating remainder whose sign follows the dividend. So -7 % 2 is -1 in C#, but the translated code gives 1. Java's BigInteger also has "remainder", which has the same truncating meaning as C#, so I only need to change the method name for OpModulus. No extra wrapping or sign fix is needed. The rest of the table and the BigDecimal table stay as they are.

The SizeOf rewrite replaces the call, from its start index through the closing parenthesis, with the wrapper class name plus ".SIZE". This applies to numeric kinds other than decimal, and to char. The comment already says that SIZE is a bit count while SizeOf is a byte count, but the replacement never converts between them. The cause is just a missing division. I will emit the wrapper's SIZE divided by Byte.SIZE. That keeps the result tied to the Java constants instead of hard-coding a number per type, and it stays correct for every wrapper the condition allows.

Char needs its own case. Character.SIZE is 16, so dividing would give 2. The marshalled size of a char in this setting is one byte, so I emit the literal "1" for char and leave the division for the numeric kinds. I will update the comment to explain both the division and the char case, so the next reader does not read the literal as a mistake.

The replacement is spliced into the middle of whatever expression held the SizeOf call, so operator precedence matters. Without parentheses, something like `n / Marshal.SizeOf(...)` would become `n / Integer.SIZE / Byte.SIZE`, which is a different value. A modulus or a unary operator next to it would also bind wrongly. So I wrap the division in parentheses. The literal "1" does not need them. The replaced span length, 1 + closeParen - index, does not change, because only the inserted text differs. JavaTypes.GetWrapperClassName is still called for char even though its result goes unused there. That is harmless, and it keeps the branch simple.

I don't expect anything else to change. Byte is in java.lang, so no import should be needed. I still need to check whether any existing expected-output fixtures contain the old "mod" or bare ".SIZE" text. If they do, they must be updated, because they recorded the wrong behaviour.

Tests should pin both behaviours. For BigInteger, translating `a % b` should produce a call to remainder, and a negative-dividend case should give the C# result, for example -7 % 2 giving -1. A negative divisor should also work rather than fail. For SizeOf, an int should become `(Integer.SIZE / Byte.SIZE)` and evaluate to 4, and a long should give 8. Char should become exactly `1`. Decimal and non-numeric kinds should keep the original call. I also want one case where SizeOf is the right operand of a division, to prove the parentheses keep the value correct.